The grid view copies its rows into a list of row, symbol and period in three places, and each place does it with the same hand-written query. The three places are the initial fill of user columns, the refresh of dynamic columns and adding a new user column. Because each copy is maintained separately, a fix to one can easily miss the others, and the three fills would then see different rows. Build this snapshot in one place so all three fills read the grid the same way. Behaviour should not change.

In three spots the view builds the same list before starting a background fill. The first is the fill of user columns after the rows exist. The second is the "Dinamik kolonları doldur" block, which runs when _userAddedColumns.Count > 0. The third comes right after _userAddedColumns.Add(kolonAdi), where the work is awaited through Task.Run. Each spot casts grid.Rows to DataGridViewRow, skips the new-row placeholder and projects a tuple of Row, Sembol and Periyot from the "Sembol" and "Periyot" cells. The cell values pass through Value?.ToString(), so an empty cell gives null. The result goes through ToList so the background loop works on a copy taken on the UI thread, not on live rows the UI may change.

I'll pull this into one private method that returns List<(DataGridViewRow Row, string Sembol, string Periyot)> and call it where each local is built now. One could instead move the query inside the Task.Run lambdas or share a lazily evaluated enumerable. Both would read the grid from a worker thread, which defeats the purpose of the copy. The method must stay a plain call made before Task.Run, and it must materialize eagerly with ToList. I keep the tuple element names exactly as they are, so the loop bodies that use satir.Row, satir.Sembol and satir.Periyot compile and behave unchanged. Each call site keeps its own var satirlar, and nothing else in the file needs to change.

The edge cases match the current query. The new-row placeholder is excluded, null cells give null strings, and an empty grid gives an empty list. A test should check four things: the snapshot holds every data row except the new row, in grid order; the symbol and period strings match the cells; null cells come through as null; and changing the grid after the call does not change the returned list.